Under Mono, stepping a date picker past its limit with the keyboard crashes the client. On the delete-events screen, that means pressing Up on the year past the allowed range, or Down past 2000. On .NET the picker just stops at the limit. The client should stay open and keep the date unchanged.

Mono's DateTimePicker sets Value from inside its own key handlers. When a step such as Up/Down or typed digits would leave MinDate..MaxDate, the setter throws ArgumentOutOfRangeException. Nothing of ours is on that stack, so the exception reaches the application's unhandled handler and the client exits. I can't catch it at the form, because no form code runs in that path. Clamping MinDate/MaxDate per screen won't help either, since the throw is the limit check itself. So I handle MyApplication's UnhandledException. I keep running only when the exception is an ArgumentOutOfRangeException whose TargetSite's DeclaringType is DateTimePicker. The throw happens before the value changes, so the date stays as it was. Every other fault still exits, and I write the exception to the console so the trace still shows up as it does on Mono today.

A test should post WM_KEYDOWN (&H100) to the picker through XplatUI.PostMessage, the way the keyboard does. First it moves to the year field with Right, Right, then presses Up several times. Next it presses Down thirty times. After each run it pumps DoEvents and asserts three things: the form is still visible, Value is within MinDate..MaxDate, and one more year would cross the limit.